The buyer and supplier invoice payment-detail methods each store the web service result in a local DataTable only to return it on the next line. That extra variable adds noise. Please tidy both so they read more directly, with no change in behaviour.

Both methods set up the Invoice client with Common.SetProxy and Common.SetUrl. They then call InvoicesPaymentDetailsforBuyer or InvoicesPaymentDetailsforSupplier with DeveloperID, UserID and Password. The result is assigned to a local dtPayment and returned straight away. Nothing else reads or changes that local, so it only costs lines. Returning the call's result directly yields the same object and drops the redundant name. That is the whole change, and I keep it to these two spots rather than reworking the shared setup.

Behaviour stays the same. The proxy and URL setup still runs first, in the same order. A null result or a thrown exception passes through unchanged. Any using or cleanup around the calls is untouched. I should still confirm that the declared return type matches what the service returns, since it probably already does. A test only needs to check that each method still returns the service's table for given credentials.